Editing a user in the user list fills the password box with the stored password, then writes whatever is typed back as plain text. Passwords should be kept only as hashes. The edit dialog should open with an empty password box, and leaving it empty should keep the current password.

Right now `Init` copies both `Csi.Name` and `Csi.PassWord` into the text boxes. `btn_confirm_Click` writes both back unchanged. The base add dialog is also moving to storing a salted PBKDF2 value through the protected static `HashPassword`. So `Csi.PassWord` will hold a "salt:hash" string, not something a person typed. Putting that in the password box would be meaningless. If the user confirmed without touching it, the hash would be hashed again and the password would be lost.

So `Init` fills only the user name. On confirm I always write the name back, but I replace `Csi.PassWord` only when the box is not empty, and then with `HashPassword` of the new text. This reuses the base class helper rather than duplicating the hashing.

A test should check three things:
- Editing admin opens with an empty password box.
- Typing a new password stores a hash that verifies against it.
- Confirming with the box left blank keeps the stored value as it was.